When a folder is pre-filled for a declarant who is not married, the spouse's excess contributions (type 16) and the pension plan contributions in the spouse's favour (type 6) are meant to be removed from THAPF0RD. Today they stay. The declarant's own contributions (type 5) must remain.

Both blocks check `!Hapf00Puente.Casado(true)`. Each one sets `estado.nomTabla` to "THAPF0RD" and `estado.tipo` to 16 or 6, then calls `estado.BorrarEstado()`. That name suggests the call resets the state selector rather than deleting records. If so, the type just set is probably wiped and nothing is removed from the table. I still need to confirm that from `BorrarEstado`'s body. The intent is clear, though: once nomTabla and tipo are set, the records of that type should be deleted. So I'll call `Hapf00Puente.BorrarRegistros` on `Carpeta00.thapf0RD` and keep the state setup in front of it, so the deletion is scoped by the selector.

Edge cases I need to check in `BorrarRegistros`. It must respect `estado.tipo` and leave type 5 alone. It must not fail when no records of the type exist. The state fields from the earlier settings carry over, so I'll check whether it also filters on them.

The test builds a single declarant with type 5, 6 and 16 contributions and runs `Precrear`. It asserts that only "5 1000" remains.